Grayscale conversion and texture uploads assume 32-bit pixels, so a 24-bit bitmap, such as a loaded JPEG, comes out with shifted, wrong values. Any bitmap, whatever its pixel format, should read the same as the equivalent 32-bit one, so images can be used directly.

The LockBits helpers lock the bitmap in its own pixel format, and the comments admit that callers expect four bytes a pixel. The grayscale loop computes offsets as `(i * bm.Width + j) << 2`. For a 24-bit bitmap the data is three bytes a pixel, with rows padded to the stride, so every offset after the first pixel lands in the wrong place. The BGRA uploads have the same problem. I could teach the loop about strides and byte counts per format. It is simpler to lock as `Format32bppArgb` and let GDI+ convert. Then each reader's four-byte assumption holds for any source. I plan to do this both in the PF helper and in TUGL's copy.

For the test, I'll extend the existing `PFTests` case. Its three pixels already give 255, 182 and 18. I'll clone the three pixels into a `Format24bppRgb` bitmap and check that `GetGrayScale` gives the same three values without padding. This checks both the conversion and the default width. I'll also add a texture test that uploads 24-bit images whole and in part.